Adopting an external skill whose folder name differs from the skill's declared name is refused, but only after the bank has already been changed. The Codex lock entry has been removed and bank links have been created. A refused adoption should leave everything as it was, so the user can rename the folder and try again without cleaning up half-imported state.

In `Adopt`, I read the metadata and reject a duplicate name. Then I build the `Skill`, which takes a `store.Snapshot` of the folder. For Codex, I check the lock version and remove the skill's entry from `.skill-lock.json` through `ReplaceFile`. I also call `ReplaceLink(Current(skill), skill.Active)`. Only after all that do I compare `Path.Combine(store.Paths.Skills(item.Agent), meta.name)` with `item.Folder` and throw `InvalidDataException`. So a mismatched name leaves the lock file rewritten and bank entries on disk, while the state never records the skill. The check needs only the agent path, the folder and `meta.name`. I can move it up to right after the duplicate-name check, before the snapshot, the lock edit and any link, rather than try to roll those steps back. The exception type and message stay the same.

The existing test for an unknown lock version becomes a two-part test. After that refusal, I write a version-3 lock that has an entry for "zeta". I move the folder to "renamed" and give it a skill named "zeta". Adopting must throw `InvalidDataException`. The lock text must match byte for byte. The bank's `skills` directory under the root must not exist, which probably also confirms the snapshot no longer runs. The state must still list no skills.